The screens report back to MainFlow through its int callbacks, but each screen names its codes differently. The home screen, firmware update screen, device info screen, offline mode screen and hosting window refer to MainFlow.Dialog, MainFlow.Dialogs, MainFlow.State and MainFlow.UpdateDialogState members. One screen even imports MainFlow from the wrong namespace. These references do not line up with the screen and event codes in Constants that MainFlow acts on, so screens can signal the wrong step, or not build at all. Every screen should send the code MainFlow expects, under one shared set of readable names.

MainFlow hands each screen a DialogDelegate that takes an int. The screens fill that int from four differently named sources. The home screen uses Dialog.AventhoSelected, Dialog.LoadOfflineFiles and the like, and pulls MainFlow in with using static from AlnoRel.UserControls, although MainFlow lives in AlnoRel. The firmware update screen passes MainFlow.State values. The device info screen uses MainFlow.Dialogs. The hosting window uses MainFlow.UpdateDialogState. Several of these go to the int delegate with no cast, which probably does not compile unless those members are plain ints. Some also look semantically off. The offline screen signals a failed unzip as ManuelToDfuIntro and a successful one as FirmwareTypeSelection, which are not offline-mode outcomes at all.

The values MainFlow really reacts to are the Constants screen and event codes. I'll add one enum nested in MainFlow, next to DialogDelegate, with one named member per thing a screen can report, each set to its Constants code. Every call site then casts it explicitly to int. I could pass the Constants values directly, but names like ChooseDeviceAerworxUsbC or LoadOfflineModeErr say what the screen means, while StartDialogLagoonClick does not. Keeping the four old enums would leave the mismatch in place. One type means a screen cannot pick a code from the wrong family.

There are a few edge cases. ContinueInstallationDfuConnected and DeviceNotConnected both map to Constants.DeviceInfoConnectDfuHeadphone. C# allows that in an enum, but a switch over the enum type would hit duplicate case labels, and the two events can no longer be told apart on the receiving side. I need to check that MainFlow switches on the int against Constants and treats both the same way. UpdateProcessNetworkIssue has a literal 23 rather than a constant. I still need to confirm that 23 does not clash with another Constants value. Some member names, such as Offlinemodeldisabled and ContinueInsatllationFromRelaseNotes, are misspelled. I'll keep them stable, since callers will use them by name.

Every screen that calls a MainFlow delegate has to switch over: home screen, firmware update, device info, offline mode, hosting window, and the others that still reference the old enums. The home screen's using directives also need fixing, including dropping the unused AlnoRel.Dfu.Devices import. Afterwards the old enum types should have no remaining users. A test should check that each screen action, such as a device button, a dropped archive, a network error or a manual DFU requirement, makes its delegate receive exactly the Constants code that MainFlow's callback handles for that case.